The only rover test today, `Explore`, is a debugging probe rather than a test. It spawns a rover bay, recruits a specialist, sends the rover to the metal vein north-west of the Command Center, and then prints positions, cargo and metal for about eighty seconds. It asserts nothing, so rover behaviour is not covered.

I want real tests with assertions for the main rover behaviour:
- a bay builds its first rover, and after that rover is lost it builds a replacement for its price and build time;
- a crewed rover mines the vein and unloads at home;
- rovers clear debris and draw deuterium from a well;
- exploring reveals the target and the rover returns.

The existing `Explore` fact runs the whole mining flow inline. It spawns a `RoverBayPrefab` at 62 58, adds population, recruits through the specialist view, and takes the first rover from `RoverManager`. It taps cell 60 66 and picks the rover in the POI popup. It drags the specialist into the first slot of `BuildingInfoOverlayController` and presses deploy. Then it loops forty times on "wait 2" and only writes to the console. Nothing can fail except a null reference. Each new scenario would repeat the same twenty-odd lines, so this is the point to pull out the shared setup.

I'll use two helpers. `Bay` spawns a finished bay at a cell, hides the unlock display, waits two frames and returns the newest rover. `Deploy` taps a cell, opens the rover menu and selects the rover at a given index. Only if the crew overlay comes up does it recruit someone and drop them into slot zero. Then it presses deploy. I check `IsShowing()` instead of always recruiting because the second deployment in the debris-and-deuterium test reuses a rover that already has crew. Forcing a second recruit there would be wrong or would break. The camera is reset to a fixed height before each tap, so `At(x, z)` probably maps to the same screen point every time.

The first scenario covers rover count and rebuilding. It checks the rover's name and health, and that ROVERS reads 1. It removes the rover and checks the count drops to 0. It opens the build overlay and tries a heavy rover; metal must stay at 1000. It buys a light rover, after which metal and silica are both 500, and the construction timer must appear. No rover may exist after 29 seconds, and one must exist after 31. For this to work the ROVERS resource needs a cap in the base scene's cap table. Otherwise the count is probably clamped, so I'll set it to 100 next to ROVER_SPACE.

The mining scenario fixes timing and bookkeeping:
- No rover notification shows right after deploying.
- After 6 seconds the rover sits on cell 60 66 with nonzero cargo.
- The status icon shows `RoverMineIcon`, with its fill equal to `GetCargoFillPercent()`.
- After another 25 seconds the cell holds 100 metal and the rover is idle.
- Global metal is 1100 and cargo is empty.
- The rover is within one unit of its starting position, the icon is hidden, and the notification label reads 1.

These pin down the mine, return and unload loop, plus the UI that reports it.

The debris test spawns `Debris0` at 62 70. It checks the debris is still there after 20 seconds and gone after 30, which brackets the clearing time without depending on frame-exact timing. It then spawns a `DeuteriumWell` at 66 70 and waits until the rover is idle. It deploys the rover again without new crew and expects 100 deuterium once the rover is idle again. The exploration test uses 62 80 and asserts it starts NOT_EXPLORED. It clears debris there through `SetHasDebrisAtCell` so the rover explores rather than clears. After 45 seconds the cell must be DEEP_EXPLORED and the rover idle.

A few edge cases remain. The selection index in `Deploy` defaults to 0, which works while each scene has a single rover. The wait windows are deliberately loose on one side and tight on the other, so they catch regressions in speed without being flaky. I'll add `using UnityEngine.UI` for `Button`, and a class summary describing the layout: the bay south of the Command Center and the vein north-west of it. That way the cell numbers make sense to the next reader.